The generated wrappers in the mob goal classes (and similar ones such as the weapon ammo data) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how the invoke entry point is meant to report exceptions: as an output the caller never supplies. The call sites should agree with that contract so the project builds, and so every wrapper (weight calculation, the private boolean checks and constructors) still turns a native failure into a managed exception before reading any result.

Each wrapper here follows the same pattern. It sets a local `exception` to `IntPtr.Zero` and leaves `args` null because none of these methods take parameters. It calls `il2cpp_runtime_invoke` with the cached method pointer and `this`, passing `exception` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` before unboxing the result as a float or bool. The constructor wrapper does the same without reading a result. The problem is only the argument modifier. The exception slot is purely an output, so it should be declared and passed as `out`. A `ref` call site will not compile against an `out` parameter, so every caller has to follow.

I'll change `ref exception` to `out exception` at each call site and leave the rest alone. That includes the null `args`, the raise-before-unbox ordering and the unbox casts. I could drop the `= IntPtr.Zero` initializers, since `out` makes them unnecessary for the compiler. I'll keep them, though, because they cost nothing and keep the wrappers uniform. One edge case needs a look: whether the native side always writes the slot, including zero on success. `RaiseExceptionIfNecessary` must never see a stale value when a call succeeds. The local is initialized, so that should hold either way, but I want to confirm the declaration's marshalling.

The same edit applies to the sibling goal classes (weight, weather, area, travel and food checks), to the ammo property getter and setter, and probably to many other wrappers across the project. All of them have to move together or the build breaks. For testing, I'd pin down that each class compiles and that `CalculateWeight` and the private checks return their unboxed values. A native exception should still surface as a managed one before any unbox happens, and the constructor should run without raising when nothing fails.